Server times arrive as compact digit strings such as "930" (HHmm), "93000" (HHmmss) or "93000500" (HHmmssfff), sometimes as ordinary date/time text, and often with a separate "yyyyMMdd" date. Today there is no one place to turn such a value into a DateTime, so callers parse it by hand and get it wrong. Add a single tolerant conversion that uses today when no date is given and returns DateTime.MinValue instead of throwing when the input does not parse.

WHelper already has a time-of-day builder that adds hour, minute, second and millisecond parts to DateTime.Today and returns DateTime.MinValue when it fails. Nothing in the helper takes the raw server string, though. The compact forms drop leading zeros, so "930" is 09:30, and a strict parse of "HHmm" fails on three digits. I'll choose the format from the length of an all-digit string: up to 4 means HHmm, up to 6 means HHmmss, anything longer means HHmmssfff. Then I left-pad with zeros to the format's length and run TryParseExact with the invariant culture. Strings that are not all digits go to TryParse. If a date is given, only the parsed time-of-day is kept and placed on that date. Otherwise the full parsed value is returned as it is. Empty or whitespace input returns MinValue. So does a date that is not yyyyMMdd, and I check it before parsing the time. I need System.Linq for the digit check.

The string extension class also gets a ToDateTime(this string) that forwards here, plus a strict overload taking a format, which throws on a mismatch. Tests should cover "930" giving 09:30 today, "93000" and "93000500" on an explicit date, a bad date or an out-of-range hour such as "2500" giving MinValue, and text input with and without a date.